The message-dispatch code in UIMsgReceive is cluttered. In dozens of switch cases it fetches a panel's component into a throwaway local with an ad-hoc name (vTreasureDig, vQHLB, vKfyl and so on) and uses it exactly once on the next line. This doubles the length of many cases and makes the switch harder to scan when adding or reviewing handlers. I want these single-use temporaries collapsed so each case reads as one direct call on the panel's component. Behaviour must stay exactly the same: the same null checks, same calls, same arguments.

Right now, the update-icon branches of the big switch in UIMsgReceive mostly share one shape. Each checks that a panel GameObject field is not null, fetches a component with GetComponent<T>() into a local named after the type, then calls one method on that local with vData.url. Cases like M_JingYangInstancePanel, M_MylspPanel, M_EveryDay_Icon, M_ShouChong and M_ChaoZhiPanel follow it. So does M_QHLBPanel_RoleIcon, which repeats it six times for QHLB, ZZHY, KFYL, ZJJN, ZGBQ and QWFW. M_Zsze_Icon does the same thing with TesewanfaPanel.UpdateRewardImg, and a later branch uses it for KFYL.SetData(param). None of these locals is read again after that one call.

The problem is only readability. Two lines per case where one will do, plus a pile of variable names that differ in casing (vSihuo, vShouchong, vKfyl versus vKFYL), make the switch noisy. Several cases also declare a local with the same name, vSmelter, in different branches. That works because each sits in its own block, but it reads like shadowing at a glance.

The fix is to inline each single-use temporary: call the method directly on the result of GetComponent<T>(). The outer null check on the panel field stays exactly where it is. I am not adding a generic helper such as a TryUpdateIcon<T>(GameObject, string). The method names vary (Update_Icon, Update_RoleIcon, Update_StoneIcon, Update_ItemIcon, Update_SkillIcon, Update_ShopIcon, UpdateRewardImg, SetData), and there is probably no shared interface among these components. A helper would need a delegate per call site, which is no shorter. Plain inlining keeps every case self-evident.

One place needs care: the Smelter stone-icon case. There vSmelter is used twice, once to read ZBQHPanel for the null check and once to get the QiangHua component. So I keep that local and only inline the QiangHua temporary. In M_Smelter_RoleIcon and M_SmelterPanel_RoleIcon, vSmelter is used once, so I inline it there.

On edge cases, inlining does not change evaluation order or null behaviour. Before, if GetComponent returned null, the next line threw a NullReferenceException on the method call. After, the same exception is thrown by the same call, so no new guarding is introduced and none is removed. I am not touching the M_Zsze_Icon else-if branch on _dialogController, or any case whose local is used more than once. Nothing outside this file references these locals, so nothing else changes.

No new test is really needed because this is behaviour-preserving. Compiling is the main check, since a typo in a component type name would fail to build. If there is any coverage of the dispatch, it should confirm that each UpdateMsgType still reaches the same component method with vData.url. For the smelter stone case, the QiangHua update should still happen only when ZBQHPanel is non-null. For the KFYL SetData branch, param should still be forwarded unchanged.